Opening this tab crashes when the loaded configuration has an "SMS mode after attempts" value outside the spin box's range of 1..65535. Out-of-range stored values should still let the tab load, with the control showing a valid value, instead of throwing.

Right now the tab copies `model.Communication.SMSModeAfterAttempts` straight into `num_ConnSMSModeAfterAttempts.Value`. A NumericUpDown throws when Value falls outside Minimum..Maximum, so a stored 0, a negative number or anything above 65535 aborts loading the whole tab. The existing comment already admits this. Nearby code uses `Functions.SetUpDownValueAndRange`, but that also resets the control's range from device properties. This field has no device-supplied limits; its bounds are fixed on the control. So I want a setter that leaves the range alone and handles an out-of-range value.

`Functions.SafeSetNumericUpDown` probably already does that. I still need to check whether it clamps or silently skips the assignment. Skipping would leave a stale value from an earlier load. If it clamps, saving may write the clamped value back to the model, which is acceptable. I'll update the comment so it no longer describes the throw. A test should load model values of 0 and 70000 and assert that no exception is raised and the control's value stays within its bounds. It should also check that an in-range value such as 5 shows unchanged.